After the selected class or subject changes, the pupil grades overview grid keeps showing the old rows on Mono, even though the data source has rebuilt them. The grid should always show the current rows, including the total weighted average mark, on every platform.

Today rebuild() creates a fresh BindingList<PupilRowBase> and assigns it through the private PanelsList setter, which raises OnPropertyChanged. The control's grid is bound to PanelsList through a binding source. On Mono that binding source does not pick up a new list put in place of the old one, so the grid keeps showing the previous, stale rows. Making the Mono binding follow a swapped list would be fragile. Instead I keep a single panelsList for the object's whole life and refill it in place. I turn off RaiseListChangedEvents, clear the list, add the rows, then turn the events back on and call ResetBindings, so the grid gets one reset instead of a flood of per-item events. I still raise PropertyChanged for PanelsList for any listeners that rely on it.

I drop the setter entirely so nothing can swap the list again, and I document why on the property. panelsList must be created once, probably where it is declared. The subject-null or class-id-not-positive path now leaves the list empty and still resets. The test should read the total through the control's actual grid view, using RowCount and GetRow, and not through PanelsList. That way it checks what the grid really shows after the class is changed.